The chart code keeps its own file-level imports at the top of each file, including the partial files of Main1 as well as SetupGraph and DataView. Short chart type names like Series, Axis and HitTestResult then read like ordinary WinForms types, which makes them hard to tell apart. I want every chart and regex reference to show clearly where it comes from, and the per-file import headers gone. Compiled behaviour should stay exactly the same.

This part of Main1 imports System.IO, System.Text.RegularExpressions and System.Windows.Forms.DataVisualization.Charting. The file then uses Regex.Replace to strip non-numeric characters from a zone value label before Double.TryParse feeds ovenController.CurrentTemperature. It also uses HitTestResult and ChartElementType in the Chart1 mouse-move handler. VB Imports apply per file, so each partial file of Main1 repeats its own set, and a reader can't tell from a bare Series or Axis that it means the charting type. I'll drop the header and qualify the two uses: the full System.Text.RegularExpressions.Regex for the temperature parse, and DataVisualization.Charting.HitTestResult and ChartElementType for the hit test. The partial qualification only resolves if System.Windows.Forms is a project-level import, which it probably is. I still need to check whether anything in this file relies on System.IO without qualification, since DataView uses Path with no file import, which suggests System.IO is also project-wide. I'm qualifying rather than adding more project-level imports because that would hide the origin again.

The same edit goes into the other Main1 partial, SetupGraph and DataView so the convention is uniform. Nothing changes at runtime. A test should show that the build succeeds and that the MonitorPV match still reads a label value such as "123.4°" as 123.4. Hovering a data point should still fill MouseValueX and MouseValueY.